Choosing the wrecking ball power-up while pitching breaks the pitch. The ball prefab has no child object in the wrecking ball's slot, so selecting it reaches code that tries to activate a missing object. Picking it from the menu should still spend the power-up, leave WRECKING set as the ball's power-up, and let the pitch go ahead normally rather than failing. The extras tests should cover this path too.

In PowerUpController, once a power-up is chosen and its index `power` is zero or more, the code calls `powerUps[power].SetActive(true)` with no further checks. It assumes every POWERUPS value has a child object on the ball. The wrecking ball's slot is empty, so that line dereferences nothing and the pitch breaks. The smallest fix is to also require `powerUps[power]` to be present before activating it. I could build a placeholder object for the wrecking ball instead, but the slot is really empty in the prefab, and a guard covers any other missing slot too. What happens after the activation inside that block probably also depends on the object, so skipping the whole block when it is missing seems right, but I still need to check that it holds nothing the wrecking ball itself needs. Spending the power-up and recording it on the ball must keep working either way.

In the test helper that builds the ball's power-up children, I'll skip the WRECKING index so the test ball looks like the real prefab. Then I'll add a case: wait for a human pitcher in wind-up with the batter ready, open the bottom panel, and click "Powerup Panel 2". The test should check that `Baseball.ball.GetPowerUp()` is WRECKING, that the quantity for `PowerupType.FastBall` at `Tier.Three` drops to 0, that play reaches `PitchInFlight`, and that `Host.Exceptions` stays empty.